The AI's ban and pick for a team should be the best for that team in a normal match, and its worst only when it is deliberately playing to lose (rev). Engines that take the interface's isPlayer flag as the side to search for can instead hand back bad moves in normal matches, because of how they are called.

RunBanpick always passes false for isPlayer to RecommendPick and RecommendBan, and passes rev separately. Engines behind IBanPick can take isPlayer false to mean "choose the move that leaves the team's chance lowest". Under that reading, every ordinary match gets the worst ban or pick. The flag should say whether the engine searches as the side to move. So I will pass !rev: true for a normal match, false when playing to lose. I keep rev in the call, since other engines probably still read it.

In MonteBanPick, Search currently decides between the most-visited child and the lowest-for-team child from rev. Both flags now say the same thing, but I'd rather it read the choice from !isPlayer, the way the interface means it. I'll rename the parameter to lowest so it doesn't pretend to be rev. A test should pin both directions. Set up a team that lost 0:10 with one champion and stop at its last pick. Then the normal run must not take that champion, and the rev run must take it.